Three bugs in the contour-joining geometry code need fixing. Continuity checks decide whether a curve is continuous from its layer name, not its own line type, so dashed or hidden entities on a layer are misjudged. The working precision is set from a squared tolerance, so it becomes too small. A stale last-segment flag survives after recovering a run of faulty lines, which can lose part of the contour.

Both IsContinuous overloads read the entity's LayerName and use it as the key into DevDeptModel.LineTypes, then treat an empty Pattern as continuous. That goes wrong in two ways. The layer name is not a line type name, so the lookup either hits an unrelated entry or none at all. And it ignores the line type set on the entity itself. I'll key on LineTypeName in both overloads and fix the comment to match. One open point needs a check: an entity whose line type is "ByLayer" or otherwise missing from the table. I can't rule that out here, so I'll keep it in mind.

In the tolerance loop, max holds the squared tolerance, but preciUse is given max even though the guard compares against the raw _Tolerances[_X]. That mixes units. It should take the tolerance itself. In the branch that copies points p through j back into _PointsTP to keep the repeated "faulty" lines, FlagLastSeg is still set from earlier. I'll reset it to false there. Tests should check that a dashed entity on a continuous layer counts as non-continuous, that preciUse equals the largest tolerance, and that a contour with repeated segments is fully kept.